Several drawing routines in the LorvoRa controls use local variable names that do not match what the values hold. Examples are multiHalfThirty for a marker width of 20 and doublelinex for a label's x position, and other routines have similar names. This makes the paint and invalidate code hard to read and easy to get wrong. The names should say what each value means, with the rendering left exactly as it is.

In this control, the mouse-up path invalidates a rectangle around _markerPt. Its width comes from BaseGlobals.MultiAdjust(20, true, true) but sits in a variable called multiHalfThirty, which is misleading. The label-drawing loop reuses a single local, doublelinex, for two things. First it holds the centred x position of each value string, computed from mult * i + 8 minus half the measured width. Then it holds the x position of the short vertical tick drawn between adjacent labels when i < length - 1. I am renaming these to markerWidth and labelX. I am keeping labelX for the tick as well, even though splitting it into a separate tickX would read slightly better. That keeps the change a pure rename, with no new locals or reordering.

Nothing about the arithmetic, the shift logic for BaseGlobals.FullFramework, or the draw calls changes. Other files get the same treatment: textAreaWidth, onePx/twoPx, a plain g for Graphics, dialogBounds. The red/green/blue gradient names change too, and its FromArgb arguments keep the same channels as before. There is no behaviour to test beyond confirming the project builds and the controls render the same as before.